The Listados service implementation files in the Laboral application layer carry a large pile of using directives that nothing in them references any more. These include repository, specification, validation, security, mapping and config namespaces, plus many entity and DTO namespaces. This noise makes the real dependencies of each file hard to see and gives IDE analyzers plenty to flag. The files should import only the namespaces they actually use, and their behaviour must not change at all.

This file sits in the Ralrolio.Evolution.Laboral.Application.Services.Implementation.Listados namespace and opens with a long using block. Many of those usings point at namespaces the code no longer touches, such as Core.Application.Services.Base, Config.Base, Validation.Base, the Evolution security namespace, CrossCutting.Mapping and the Listados repositories. Others are the Configuracion and Hr repositories, several Specification namespaces, DateTimeUtils, the ConceptosSalariales entities, enums and repositories, Domain.Base.Enum, Core.Infraestructure.Config, Enums.Sistema and Nominas.Vacaciones. I'm keeping Scope, Dependency, Listados entities, the Listados interfaces, DTOs and enums, Nominas entities, the System namespaces, Core.Infraestructure.Data and Core.Infraestructure.Utils. The code body probably still relies on those, for things like scope and dependency attributes, Expression and LINQ use, and data helpers. I'll confirm each one with the compiler and not guess.

The sibling partial ListadoService files and the other Listados implementations get the same treatment in the same pass. I'm deleting unused directives only, not restructuring anything. I considered sorting and regrouping the remaining usings, but that would muddy the review for no functional gain, so I'm leaving their order alone. The main risk is extension methods. A using that looks unused can still supply an extension method, such as something from a Utils or Extensions namespace, so the build is the real arbiter here. Aliases need the same care in the other files, for example the IRepositoryEmpresa and Usuario aliases. Removing one is only safe if no code refers to the alias name.

I don't need a new test, since there is no behaviour change. The solution has to compile cleanly with no new warnings, and the existing Listados service tests should still pass. That shows that no extension method or type resolution has shifted to a different namespace.